PartLib property values check the current CAD tool against an `Instrument` enum from the COM interop tools package (`Instrument.Compass3D`). Other integrator code uses differently named members for the same tool (`Instrument.Kompas3D`, `Instruments.PartLibKompas3D`). Because of this, the KOMPAS-specific handling depends on which enum a given spot picked. That handling is stripping "@" from method-parameter names inside a viewpoint, plus the tool-specific error text. Every KOMPAS check should test the same value that `Utils.Instrument` holds, and this class should stop depending on the interop package. Constructor parameter names should match what callers actually pass.

Today the first `PartLibPropValueImpl` constructor takes a property, a presentation class string called `className`, a session and an `inViewPoint` flag. When `inViewPoint` is set and the class is `Constants.MethodParameters`, it removes "@" from `Name`, but only if `Utils.Instrument == Instrument.Compass3D`. That `Instrument` type comes from `Welletec.Polynom.Tools.ComInterop`. The constructor further down, around line 199, does the same check with the same enum. Nearby code in the PartLib module switches on `Instrument.Kompas3D`. `CheckViewPointInstrument` in the helpers compares against `Instruments.PartLibKompas3D`. So there are three spellings for one tool, and it is not obvious they all describe what `Utils.Instrument` actually stores. The "@" removal may quietly never fire, or the code may simply stop compiling once the enums are consolidated.

My fix is to compare everywhere against a single value, `Instruments.Kompas`. I am not adding a translation between the old interop enum and the helpers' enum. That would keep the interop dependency alive only to answer a question `Utils` can answer directly. Once both checks in this file use `Instruments.Kompas`, nothing here needs `Welletec.Polynom.Tools.ComInterop`, so I drop that using.

I am renaming `className` to `objectClass` in the first constructor. Callers compute this argument with `GetObjectClass(prop, session)`, which is becoming an extension method. The new name says what the value is. I am also renaming the four-string constructor's `className` to `objectClass` and `code` to `propName`. The code in that constructor does not change: `propName` still goes into `Attributes` under `Constants.Code`. The constructor around line 199 still refers to `className`, and I leave it alone, because its own parameter list keeps that name. Renaming parameters breaks any caller that passes them as named arguments (`className:`, `code:`), so I need to search the callers and fix them.

I also change the related spots in other files, namely the two `switch (Utils.Instrument)` blocks that build the missing-viewpoint error message, and `CheckViewPointInstrument`. The comment above `CheckViewPointInstrument` still mentions `PartLibKompas3D` and probably needs rewording too. I also need to confirm that nothing else in the project still imports the interop `Instrument` enum.

A test should pin down the "@" removal. With `Utils.Instrument` set to `Instruments.Kompas`, `inViewPoint` true and the object class `Constants.MethodParameters`, a name containing "@" should come out without it. With any other instrument, or with `inViewPoint` false, or with a different class, the "@" should stay. The same holds for the second constructor. A second test should cover the `Constants.DesignationProp` path, checking that `Type` is still written to `Attributes` only for that class. A third should check that the four-string constructor puts its `propName` argument under `Constants.Code`.